The Alembic exporter works, but its build code is hard to read and review. Local names such as tok0, tok13_2, tok15x, tok17group and onm say nothing about what they hold, and several property definitions give their data type as bare numbers (0, 1, 2) while neighbouring ones use named POD types. There are also leftovers nobody uses and a few needlessly wordy expressions. Please tidy this code so each stream, group and type is readable at a glance, without changing a single byte of the exported .abc files.

The exporter builds an Ogawa tree with OgawaBuilder. Every stream and group gets an int handle, and those handles are then wired into parent groups in an order the format requires. Right now the handles have names like tok8, tok9, tok10, tok18, tok11, tok12, tok14x and tok16x. The numbers look like they might map to something, but nothing in the code explains them. In the main export method, the mesh builder and the two xform builders the same names are reused for different things, such as tok13 and tok15. That makes it hard to check that, say, the root children really go in the order versions, top object, indexed metadata, time samplings, metadata table. The comment warns that this order is positional, so readable names there matter most.

I'm renaming each handle for what it holds. Streams get a tok prefix, such as tokLibVersion, tokApiVersion, tokIndexedMeta, tokTimeSampling, tokMetaTable, tokRootHdr, tokPropsHdr and tokObjHdr. Groups get a Grp suffix, such as inheritsGrp, opsGrp, valsGrp and visibleGrp. The metadata indices become metaPolyMesh and metaPolyMeshGeom instead of metaFull2 and metaFull. In the main loop, onm becomes objName and screenShapeName becomes shapeName. The "screen" part is unclear and does not match what the string is: the object name plus "Shape".

The bare POD numbers are the riskiest part. The .inherits and meshtype literals become POD_BOOLEAN, .ops becomes POD_UINT8, and visible becomes POD_INT8. This only keeps the output identical if those constants are declared as 0, 1 and 2, which I believe matches Alembic's POD ordering. I need to check their declarations before relying on them. The PT_COMPOUND entries keep their literal 0 in the pod slot, because a compound has no POD type and a name there would suggest one.

A few simplifications come along with this. BitConverter.GetBytes((int)10708) loses its cast, since an int literal already picks the int overload and gives the same four bytes. The ternary around metaMap.Serialize() returns an empty array when the result is empty and the array itself otherwise. Either way the stream gets the same content, so I pass the result straight in and drop the comment that explained the redundant guard. tsBytes is inlined. meshSelfBnds becomes an out variable declared at the call. AllFalse becomes an expression body.

I'm also deleting STREAM_BIT and LengthPrefixedString. Neither appears to be referenced in this class. Both are private, so nothing outside can depend on them. Still, I'll search the file before deleting to be sure nothing calls them. I'm leaving the shared xform-building logic in BuildXformObjectGroup and BuildRootXformObjectGroup duplicated on purpose. Merging them is a separate change and would make this one harder to verify as purely cosmetic.

The test that matters is a byte-for-byte comparison of an export before and after, using the same input frames, yUp setting and object names. The DateWritten field uses DateTime.Now, so the test has to either run both exports within the same second or mask that part of the indexed metadata. Files with several objects, and with and without UVs, should be compared so the mesh props path and the root child list are both covered. Loading the result in an Alembic reader is a useful extra check that the POD types and root ordering are still correct.